The installation detail view model refers to one hub connection under several names: a property called HubConnection in some places and a connectionManager field in others. Several of its async steps also have names that do not say what they do. Anyone reading the publish, deprovision and channel-change flows has to work out which connection and which step is meant. The goal is one consistent name for the connection and step names that match their actual purpose, without changing how the flows behave.

Right now the class is spread across several files in the InstallationDetail namespace, and each part refers to the hub connection in its own way. CheckCommunicationAsync and the deprovisioning path pass HubConnection to CreatePublishViewModelAsync, and the deprovisioning path calls HubConnection.Controller.FinalizeAsync. Other parts use connectionManager for ConnectAsync, IsRemoteConnection, SetLightingService and SyncManager. These are probably the same object. I am settling on a single hubConnection field and pointing every use at it, rather than keeping a property that wraps it, so each part reads the same.

The step names have drifted too. In the StatusChanged handler, the refreshAfter branch calls RefreshDevicesAsync and PublishChannelAsync. I am renaming these to DeprovisionDevicesAsync and CompleteInstallationDeletionAsync, so the handler says which step actually runs. The call after the FlagMessage in another part gets the same new name. SkipChannelChange and ApplyChannelChange now call PublishAsync instead of CheckZigbeeDongleAsync. The comment above the refreshAfter branch and the comments around the dongle check still describe the old meanings, so they probably need a look so they do not mislead.

Everything has to change together. Any declaration or caller I miss in the files I am not editing here will stop the build, so I need to search the whole project for HubConnection, connectionManager and the old method names. The handler is an async lambda that deprovisions only the devices that did not fail, so its logic should stay exactly as it is. A test should check that when refreshAfter is true the deprovision step runs, and otherwise the deletion completion runs. It should also check that FinalizeAsync is called only when some devices were deprovisioned.